The closure classes inside the FreeEnergy partial class have names that give no clue what they do or where they are used. Examples are ConstantZeroFunc with B, C and E variants, ConstantUnknown2Func with B through E variants, MatrixRowsBuilderAlt, FoldingEnergyOfSequenceCopy, and UnusedSequenceEnergy, which is in fact used. A few locals and parameters are just as vague: ppdwd, conc, arg10, arg20 and arg30. Reading getMaxLocalFE, getMinLocalFE, getD or the poly template builders means hunting down each closure to see what it is for. Rename these so each name says what it is used for. Behaviour must stay exactly the same.

The file works in an F#-closure style. Each ArrayModule.Initialize or Map call gets a small nested class deriving from FSharpFunc. Several of these are near copies: PolyAdd, PolyMultiply, the step polynomial in the loop and the padding helper each make their own zero-returning closure. getMaxLocalFE and getMinLocalFE each have their own row lookup, rows builder and per-row energy class. getD has two parallel glue-row pipelines. Today these are told apart only by suffixes like B, C, E and Alt, or by misleading words like Copy and Unused. UnusedSequenceEnergy and UnusedSequenceEnergyAlt are passed to Map in getD, so "Unused" is simply wrong.

My fix is to name each class after the one place that uses it. StepZero, SumZero, ProductZero and PaddingZero cover the zero fillers. The MaxLocalFE and MinLocalFE prefixes cover the row lookup, rows builder and OfRow classes. The ForMax and ForMin suffixes cover the glue-row classes, with GlueRowMax and GlueRowMin for the per-row reducers. The body-fill closures for the poly templates become Poly1BodySlot, Poly2FirstBodySlot, Poly2SecondBodySlot, Poly3FirstBodySlot and Poly3SecondBodySlot. That matches the Append chains they feed, where a body sits between fixed end values. I don't know what constant those Invoke bodies return, so I name them by their position in the template rather than by their value.

The obvious alternative is to merge the duplicates. One zero closure, one row lookup and one rows builder could serve both min and max. It's tempting, since the lookup and builder bodies look identical in pairs. But it changes which types are built, and I haven't confirmed that every pair has matching Invoke bodies. Some of those bodies, like the per-row energy classes and GlueRowMax/GlueRowMin, may differ. This task is meant to be a pure rename, so I keep the one-class-per-use structure. Merging can be a later step once equivalence is checked.

Alongside the classes I rename a few locals and parameters. ppdwd in the word-design routine becomes words; it holds the char matrix from FastDWD1to6 and is returned early when ceiling minus floor is within 3 * getD. conc becomes joined. arg10, arg20 and arg30 in the PrintStep closures become first, second and third, matching the order of the curried printer's arguments. UnusedSequenceEnergy and UnusedSequenceEnergyAlt were declared partial. I drop that modifier when renaming them to GlueRowMax and GlueRowMin, so I need to check the project for any other partial declaration of those names. If one exists it would also have to be renamed, or the build breaks or splits the class.

Every constructor call must follow its class rename: the nested builders creating lookups, getMaxLocalFE, getMinLocalFE, getD, PolyAdd, PolyMultiply, the poly template methods and the padding helper. These classes are internal and nested, so references outside this file are unlikely, but I'll search the project to be sure. Reflection or serialization of these closures by type name would also notice the change; I doubt anything depends on that, but it's worth a grep.

Nothing observable should change. A test should pin getMaxLocalFE, getMinLocalFE and getD on a small fixed M and glueMatrix. It should also cover PolyAdd and PolyMultiply on uneven lengths, and the poly template counts, including short el where the Math.Max guard yields empty bodies. The full word-design routine should return the same matrix for fixed inputs.